The instrument model's members are being renamed. Exchange becomes ExchangeName, Type becomes SecType, Buffer becomes TickBuffer, Id becomes InstrumentId, IsActive becomes IsCurrent, and so on. ContractHelper still reads the old Exchange and Type members, so it no longer builds against Instrument2. Contract lookups need to compile again and still resolve exchange and security type exactly as they do now.

In ContractHelper, GetExchange compares instrument.Exchange against four looked-up resource strings and maps each one to a fixed replacement. If the instrument has no expiration, it returns the raw exchange. An expiring instrument whose security type equals default(SecType) gets its own fixed exchange before any name check. The filter builder also copies instrument.Type into the filter's Type. With Instrument2 now exposing ExchangeName and SecType, these reads have to follow the rename.

I'm not adding compatibility aliases on Instrument2. Other callers are moving to the new names as well, among them the chart category grouping, the trade export, the time zone lists and SpreadCalculator, so a plain rename keeps one vocabulary. The logic itself stays as it is. The order of the mapped-exchange checks, the HasExpiration early return and the default-SecType branch are all unchanged. The filter's own property is still called Type and still receives the security type. A test should check that each of the four mapped exchange names still returns its mapped value. It should also check that a non-expiring instrument returns its ExchangeName unchanged, and that an expiring instrument with the default SecType gets the fixed exchange. Any remaining uses of the old member names elsewhere in the project still need a look.